The channel storage can rewrite a single channel's record in Channels.dat in place instead of saving the whole list. That shortcut trusts a remembered flag saying the file's records are in the same order as the in-memory list. That flag is easy to get wrong, because the list is reachable from outside and can be changed and re-sorted without the flag knowing. If it is wrong, an edit lands on another channel's record. Channel changes should always be written through the normal full save. The storage class should also stop carrying helpers it does not need.

Today the storage keeps m_bFileInListOrder. On load it is set to true only if each loaded channel compares less than or equal to the next by CompareChannelsByID. A full Save sets it back to true, and the import path clears it after merging channels. TryQuickChannelSave finds the index of the old ID and swaps in the edited channel. If the new ID keeps its place and the flag is still true, it asks the back end to overwrite only the record at that index through Win_ChList_QuickSaveChannelUnsafe2. If the new ID does not keep its place, it calls ResetSorted and clears the flag, and whenever the quick write does not happen it falls back to a full Save if the caller allows it.

The weak point is that the flag only holds if every path that reorders or grows _Channels remembers to clear it. m_Channels hands out the live list. Anyone can call AddRange on it and then Sort, and the flag stays true even though the file on disk no longer matches those indices. A later quick save would then write the edited channel over whatever record sits at that position in the file. The back-end method's own name calls it unsafe. I don't want a correctness rule that depends on every present and future writer of the list keeping a side flag in step.

I could try to harden the flag instead. I could clear it in Sort, or wrap the public list so that changes mark it dirty. But Sort also runs right after load and before save, so clearing it there would mostly disable the fast path anyway. Guarding the exposed list would mean changing a public member that other code and tests probably use directly. The simpler answer is to drop the in-place path altogether: remove TryQuickChannelSave and the flag, and leave Save with SaveParameters as the only way channels reach the file. A full save costs more, but it always writes the list exactly as it stands.

While I'm here I'll also take out GetSubChannelListProc and DeleteTree. The first builds filtered views (TV and radio, same transponder, same device, current tree). The second removes a tree, deletes its file through CurrentPath.DeleteFile and, if the removed tree was current, picks a new current tree. I believe nothing relies on them through this class any more, but that is a belief. Before deleting them I'll search the solution for callers of all three methods, and for any interface that declares them. Anything I find either moves to a full save or gets its own filtering where it is used. I'll also check whether Win_ChList_QuickSaveChannelUnsafe2 still has any caller afterwards.

Edge cases matter less once the path is gone. The one to keep in mind is any caller that relied on the fullSaveIfNeed=false return value to skip writing. It now has to decide for itself whether to call Save. Load, the import merge and Save itself keep their Sort and ResetSorted calls. Only the flag bookkeeping around them goes away.

For tests, the test that renames one channel through TryQuickChannelSave and reloads has to go, since the method no longer exists. The place where it sat is a good fit for a lookup check that adds channels straight into m_Channels and then sorts them. That is exactly the pattern that would have left the old flag stale. If rename-and-reload coverage is still wanted, it should go through a normal Save and restart, and assert that the other channels keep their captions and order.